The part of the SIGEF table panel that steps through report issues and drives the fill handle no longer fits the rest of the panel or the sheet model. The other parts now use the real column set (Vertice, E, N, Confrontante), tab ids that are strings, issues tied to a sheet instead of a family, and descriptive member names. This part still uses the old names, so the panel does not build. I want issue stepping, fill, copy-down and block paste to build and behave as before against the current model, with the coordinate lock still enforced.

Right now this partial of SigefTablePanel refers to names the rest of the class no longer provides. The single-letter helpers (A, a, c, F, E, D) and fields (fHb, fhF, fhG) are unclear and overloaded: A alone stands for setting the active cell, validating a batch and applying edits. The other partials have moved to explicit names: ValidarEdicoes, Mensagem, selectedRows, anchorRow, documentProvider. The SigefColumn enum now has Vertice, E, N and Confrontante instead of Vertex, CoordX/CoordY and the old names. I have to bring this file in line with all of that. The behaviour should stay as it is.

The issue stepper has a second, real mismatch. It looks for the gleba to bring forward by matching g.Family against issue.Family. Issues are now keyed by sheet, so I match snap.SheetOf(g) == issue.Sheet instead. The tab check changes in the same way. SigefSheet.TabOf(issue) now yields a tab id, so the vertex-row branch compares against SigefSheet.TabVertices instead of SigefTab.Rows. Inside that branch, the calls become SetCell for the active cell and ShowColumnSelectFeedback for the visual cue, kept next to ShowCell and Zoom. The status text goes to statusBar.

The rest is mostly one-to-one renaming, and I am careful to keep each call's meaning. A(row, column) in SetActiveCell becomes SetCell. The batch-writing A(...) calls in FillTo, CopyDown and the paste path become AplicarEdicoes. The A(snap, cells) check in PlanFill becomes ValidarEdicoes, so the whole plan is still validated before anything is written and any error still cancels it. The c(...) messages become Mensagem, and the message texts stay the same. The fill-handle pointer handlers get names that say which event they handle. rowMarks stores an unnamed tuple, so RowAt and FillToEnd read the visibility cell as Item2, where they used to read Row. In DropUnwritable I call an instance AcceptsWrite(column, row) instead of reaching into SigefSheet.Specs. I probably need to confirm that this helper exists with that signature in another partial.

I prefer honest names to aliasing the old short names. Keeping A overloads would hide which call validates and which one writes. That matters because PlanFill depends on validating first and writing afterwards.

There are edge cases I need to keep. When RowAt and FillToEnd find no visible rows, they still yield -1, and FillToEnd then shows its "no rows below" message. SelectGleba resets the issue cursor, so the saved index restore around it must stay. CurrentRange still treats a multi-row selection as a range only when it contains the active row and the visible selected rows are contiguous. The coordinate lock now guards E and N. That matches how the commit path filters E and N cells, so fill and direct edit refuse the same columns. The vertex column stays a series even from a single value, now keyed on Vertice.

For tests, I want a few things pinned down. A fill into E or N with the lock on should return no plan and the lock message. A fill on Vertice from one value should produce a series. Stepping to an issue on another gleba's sheet should select that gleba and keep the issue index. An issue on the vertices tab should select and focus its row and column. Copy-down on row 0 should report that there is no row above.